The comments above several end-to-end tests for rail and bus passes begin with reference tags such as "A13:", "A14:", "A11 + A12:" and "A14, by transfer:". These tags point to numbering that readers of the tests cannot look up, and they add nothing that the rest of each comment does not already say. The comments should describe each scenario in plain words, with no opaque labels in front. Nothing about how the tests behave should change. This keeps the test descriptions readable for anyone maintaining the suite.

Each test in this file carries a prose comment that explains the scenario. Examples are buying an expired rail pass again from the card's history, continuing a pass that is in force, changing a section on the operator's page, token payment with 3-D Secure for a student bus pass, a counter-sold pass refunded into a bank account, and a reissue that waits as a reservation. Most of these comments open with a tag: A11, A12, A13, A14, or a combination or variant of them. The sentence after the tag already says what the test covers, so the tag only points to some outside numbering. That numbering does not appear anywhere in the test code, so a reader cannot resolve it.

I will remove the tag from the start of each comment. Where the text after the tag started with a lowercase word, I will capitalise it so the comment still reads as a sentence: "The card's...", "A rail pass...", "A student's...". For the transfer variant, "A14, by transfer:" becomes "By transfer:". Its sentence still refers to "the same section change", and it comes after the section-change test in the file (with the student bus pass test between them), so the reference still reads sensibly without the tag. I considered writing the tags out as names or moving them into trait attributes. But that would bring back the same external numbering in another form, and nothing in the tests needs it. Plain removal is the simplest result and the clearest one.

The edits are comment-only. Attributes, method names, assertions and the run/host/server calls all stay exactly as they are. Test behaviour therefore cannot change, and no new test is needed. The existing tests should simply still compile and pass. The one thing to check is that I don't accidentally reflow or truncate the wrapped comment lines that follow each first line. Only the opening words of each first line should change.

No other file changes alongside this one. Other test files probably carry the same kind of tags in their test comments, so I should search the rest of the tests for similar "A<number>:" prefixes and make them consistent. I also need to check that nothing else, such as documentation or a test index, depends on these tags before I drop them.